In grid cells, text that is too wide is shrunk one font point at a time until it fits. When a cell is very narrow, or the text is very long, it never fits. The font size then keeps dropping to zero or below, and painting hangs or crashes. Narrow cells should still paint, even if the text does not fully fit.

Both cell-painting paths start from a set font size. Each runs a loop while the measured width of `e.Value.ToString()` is greater than `e.CellBounds.Width - fontSize`, dropping `fontSize` by one and measuring again with `FontManager.GetFont`. The loop only ends once the text fits. If the cell is narrow enough that even tiny text is too wide, `fontSize` goes to 0 and then negative. Building a font at that size probably throws, and at best the loop never ends. The root cause is that the loop has no lower bound.

The simplest fix is to add `fontSize > 1` to the loop condition in both places. Shrinking then stops at size 1, and the text is drawn at that size even if it overflows. I prefer that to clamping after the loop, because the loop itself must not ask for a size below 1. I need to apply it to both loops. A test should paint a very narrow cell with long text and check that painting finishes with a font size of at least 1.